The save-file move and copy helpers report success even when the source save no longer exists, so callers cannot tell that nothing happened. Only a declined overwrite returns false today. Both operations should return false whenever the source file is missing. Separately, the text-input prompt dialog is never released after it closes, and it should be, so repeated prompts do not pile up undisposed forms.

MoveESSFile first asks about overwriting an existing destination file and returns false if the user says No. It then copies the source over the destination and deletes the source, but only inside a branch that appears to be guarded by the source existing. When that branch is skipped, control falls through to the final return true, and the comment on the declined-overwrite branch says outright that true is returned even when the source is missing. CopyESSFile has the same shape. The smallest honest fix is an else branch in each that returns false. I prefer that to throwing or restructuring, because false is already how these methods say nothing was done, and callers probably already handle it. I'll reword the comment in MoveESSFile so it describes both false cases.

The input dialog helper copies textBox.Text into value and returns the result, but the form it built is never disposed. I'll dispose it after the text is read and before returning, so value is still set.

A test should pin down that the move still overwrites when the prompt is answered Yes and the destination ends up with the source's content. It should also check that a missing source gives false.